The validator's loops over the declared lists of tests and lists of queries use counters named testsCount and queriesCount. What they actually hold is the 1-based position of the list entry being checked. Someone reading the code could easily take them for a number of tests or queries. The same kind of misleading naming shows up elsewhere in the project code, for example singular names for collections and totals called "tests" that are really list counts. I want these names to say what the values are, with no change to behaviour or to the messages users see.

In ProjectValidator, the loop over parsedProject.ListsOfTests increments testsCount once per entry. It uses that value in "Get List of Tests from # {n}" messages when Provider, ConnectionString or Query is null or whitespace. The ListsOfQueries loop does the same with queriesCount, which sits under the comment saying query lists are optional. Neither variable counts tests or queries. Each is the 1-based index of the list entry being reported, and its only use is to tell the user which entry is broken. The names suggest a total, and a reader could mistake them for one.

I'll rename them to testListsIndex and queryListsIndex. That names both the thing being indexed, the lists, and the role, a position. The starting value of 0, the increment at the top of each iteration and every interpolated message stay exactly the same, so users keep seeing "# 1", "# 2" and so on. I could switch to a for loop over the index or use a LINQ Select with an index. That would change the loop's shape for no benefit, though, and would also risk an off-by-one in the reported numbers. A plain rename keeps the change mechanical.

The same cleanup goes into related files. ProjectBuilder's collections become plural (dataSourceLists, testLists, queryLists). GetSummary's totalTests becomes totalTestLists, and its path variables become projectFileName and projectFolder. EmptyProjectProvider's "1"-suffixed locals and the YAML named-set loop variable get clearer names too. NamedSetsDefinitionColumns has more than a cosmetic problem: one property name is garbled and the Query column string is wrong. Fixing that string changes behaviour, so any callers of the old property name probably need a look. The validator tests should still assert the exact message text and entry numbering for several lists with missing properties, to confirm that the rename left output unchanged.